Under Mono, the print previews for the cover page and the main document come out wrong: they should show landscape pages, but the preview is rendered on a portrait sheet. Both previews need to display landscape pages correctly when running on Mono, matching what users already see on .NET.

Today both page setups pick a paper size in a loop (szCover for the cover, szMain for the document) and then set DefaultPageSettings.Landscape to True on PrtCoverPage and PrtDocPage. On .NET the preview honours Landscape. Mono's preview, though, seems to build its bitmap from the paper's width and height and ignore the Landscape flag, so the page comes out portrait and the landscape layout gets clipped or squashed.

The narrowest fix is to detect Mono with Type.GetType("Mono.Runtime") and, only there, give the page settings a custom A3 PaperSize with width and height already swapped: 1654 by 1169 in hundredths of an inch. This leaves the .NET path unchanged. I still need to check whether the paper chosen in the loop is always A3. If it can be some other size, this override would change the size on Mono, not only turn the page. I also need to check that setting Landscape on top of the swapped paper does not rotate it a second time in Mono's actual print output. A test should open both previews on Mono and confirm the page is wider than it is tall.